The scholarship menu (leftmenu.aspx?ma=16) lacks a working page for maintaining special-scholarship allocation standards, the rows that define each allocation scheme. A scheme has a name, a funding source, an expected headcount, a total amount, and per-student amounts for master's, PhD and combined master's–PhD students, plus a remark. Administrators need to add, edit and delete these standards from the menu. If the combined master's–PhD amount is left blank, they should get an alert asking for it. Without this page the standards cannot be maintained, and later allocation steps have no data to work from.

Special-scholarship allocation standards live in the table dm_zxjxjfpbzszb. Its columns are the code fpszdm, name fpszmc, funding source slz, headcount yqrs, total fpzed, and the per-student amounts ssbzed, bsbzed and sbbzed, plus a remark bz. Scholarship/zxjxjyxfp.aspx has to be reachable from the ma=16 left menu and must drive add, edit and delete against that table. The other settings pages in this area, such as AllocationStandardSettings and AwardAllocationSettings, already follow a postback pattern: a form with txt-prefixed inputs, btnAdd/btnEdit/btnUpdate buttons, and a LinkButton1 per grid row for deletion. I want the new page to look the same to a user and to the test harness.

For the data side I'm writing a small logic class with Add, Update and Delete, plus a plain details object whose fields are all strings and map one-to-one to the columns. Everything goes through parameterized SqlData.ExecuteNonQuery calls, and Update and Delete key on fpszdm. I'm keeping the fields as strings and converting empty text to DBNull. That way a blank optional number or remark is stored as null instead of failing a conversion. Parsing into decimals in the page would mean duplicating blank handling everywhere.

The code-behind still needs a look for a few things. The code seems to come out as a value starting with 4, which I'm inferring from how the other code tables are numbered, so I'll check how the page generates it. It also has to validate that txtsb (the combined master's–PhD amount) is filled in, alerting '请输入硕博额度!' if not. The edit panel uses suffixed inputs such as txtfpzed1. Money columns may render with a trailing .00, so the grid output shouldn't be assumed to print bare integers.

On edge cases: the blank remark has to pass the DBNull path rather than breaking the insert. The missing-txtsb case must stop before any insert happens. An update should change only the row chosen via btnEdit. Deleting must remove the row completely, so the name no longer appears anywhere in the page.

The test walks through the full lifecycle. It logs in as admin and confirms the menu link with target="main". It posts the form with txtsb empty and expects the alert. It reloads, posts again with txtsb set to 1500, and regex-matches a row starting with a code beginning with the digit 4, followed by seven displayed values, allowing an optional .00 on each amount. It captures that code, edits the total to 12000, and checks that the same code now shows the new total. Finally it deletes the row and asserts that 科研专项 is gone. Matching on the captured code proves the update changed the existing row instead of adding a new one.

I'm also updating the summary comment on ScholarshipEnglishTests to list 专项奖学金分配标准(zxjxjyxfp), so the class documentation stays an accurate index of the pages it covers.